In the Monthly Management Pack window, the Income Statement and Balance Sheet open for the wrong year whenever the business's financial year does not start in January. Both reports take the calendar year of the pack's end date, so a month late in the calendar can land in the previous or the next financial year instead of the one it belongs to. The reports should open on the financial year that contains the chosen month, following the configured financial-year start month.

Today OpenIncomeStatement and OpenBalanceSheet pass `to.Year` straight into `ApplyYear`. Those report windows work in financial years, and the income statement reads its figures through `GetOwnMovementsForFinancialYearAsync`. So the calendar year only matches when the financial year begins in January. With any other start month, part of the calendar maps to a different financial-year number. The window then shows figures for a year that does not contain the pack's period. The fix is to convert the end date into its financial year using the configured start month. I'll use the shared `FinancialYearCalendar` helper rather than write month arithmetic inline here, so this window agrees with how the rest of the accounting code numbers years.

The start month has to be known before either report opens. The window already loads the current period from `IAccountingRepository` during initialisation, so I'll also read `GetFinancialYearStartMonthAsync` there and cache it in a field. The field defaults to `FinancialYearCalendar.DefaultStartMonth`, which covers clicks before loading finishes or a failed load. Edge cases are the months either side of the start month, and a January start, which must still give the calendar year. A test should pin the mapping: for a non-January start, an end date just before the start month and one on the start month fall into adjacent financial years. It should also check that a January start gives back `to.Year`.